When a growth-info panel is reused for a different entry, its status parameter slots keep whatever was active from the previous Init. The next entry's parameters then land in the wrong slots or overwrite a neighbour. Each Init should show only the current entry's parameters, in left, centre, right order.

Right now the Init method fills up to three parameter slots (left, centre, right) from growList.param_list when next_lv is not "0". It picks a slot by checking which title object is still inactive. Nothing ever turns the slots off again. On a reused panel, a slot left active by an earlier Init gets skipped and its neighbour gets overwritten. Stale values can also stay visible, for example when the new entry has fewer params or next_lv is "0".

The fix is to deactivate all six objects (the title and add objects for left, centre and right) at the start of Init, before the next_lv check. This also covers the max-level case, where no slot should show. I prefer this to changing the fill logic, because the inactive-slot test depends on a clean start and then works correctly. I'll also trim the comment so it no longer describes the old behaviour.

A test should call Init twice on one panel: first with three params, then with one or none. It should check that only the expected slots are active and in the right order.